The method that finds the most recent amortization period for a project stores its query result in a variable called `obj`, which says nothing about what it holds. Give it a descriptive name so readers can see it is the latest amortized year and month.

The method sets `com.para1` to `PrjId`. It then runs a query over `Mat_ZZMatAmortize` left-joined to `Mat_ZZMatAmortize_Sub` and picks the top row with `thisnetvalue > 0`, ordered by year then month descending. That row is the year and month joined as "year|month". The result comes back from `BaseGetObjectCommand.Get` into a variable named `obj`, and the method returns its string form, or `string.Empty` when it is null. The name `obj` hides that this value is the last month with remaining net value. The same vague-name cleanup is under way in other classes, such as `temp` and `obj` elsewhere in the project.

I am only renaming the variable to `lastMonth`. I am keeping the null check and the fallback to empty string. I am not changing the SQL or the return format. Callers probably split on '|', so the output must stay exactly the same. An existing or simple test should confirm that the same project still yields the same string, and that a project with no qualifying rows still yields empty.